When the duplicate finder runs out of its hashing byte budget, the note it adds says hashing "stopped" at the limit. That wording suggests the whole scan halted. The note should say accurately that some files were left unhashed to stay within the limit.

Today, when overBudget is set, the finder adds a note saying hashing stopped at the options.MaxBytesToHash limit and that some duplicates may be missing. The hashing loop is only partly visible here, so I still need to check whether it breaks at the budget or skips files that would push the total over and keeps going with smaller ones. If it skips, "stopped" describes something that does not happen and can mislead someone reading the results. Describing the outcome, some files left unhashed, is correct in either case, so I reword the message rather than change how the loop behaves.

The limit formatting with :N0 and the trailing warning about missing duplicates stay the same, and grouping and ordering are untouched. Any test or snapshot that matches the old note text must be updated. A test should set a small MaxBytesToHash and assert that the new note appears exactly once.